The test classes still carry old tracker numbering. The order entry tests open with "Issue 17:", and their sections are labelled "job 1", "job 2" and "job 3". A reader can't tell from those labels what a section covers, and the numbers point to a planning scheme that means nothing in the code. The summaries and section dividers should describe the behaviour under test in plain words.

Right now the summary on OrderEntryTests begins with "Issue 17:". The section dividers say "job 1", "job 2" and "job 3", which tells you nothing about the tests under them. The other test classes have the same habit. StartupTests, PickingTests, DeliveryTests, PurchaseTests and OrdersTests carry "Issue N" prefixes, and some of them have numbered sections such as "16.1 goods receipt" or "3 OrderProduct". These numbers come from an outside breakdown of the work. They don't help anyone reading the tests, and they drift as soon as the plan changes.

In OrderEntryTests I'll drop the "Issue 17:" prefix and keep the rest of the summary as it is. I'll rename the dividers after the behaviour they hold: "create an order", "new customer", and "grouped order with packages". Those names match the test method prefixes CreateOrder_, NewCustomer_ and GroupedOrder_. I'm keeping the sections, not deleting them, because they still group the tests usefully. The same cleanup needs to happen in the other test classes so that the wording stays consistent across them. These are comment-only edits, so behaviour doesn't change and no new test is needed. The build and the existing tests should simply still pass.